When the server stops answering, the online web socket's response timeout should close the connection once, with "Server no response." as the reason. As it stands, the timeout check seems to keep treating the connection as waiting after it has expired, so the close path can probably run again on every later update. Reconnect and cleanup logic then misbehaves. Separately, every message encrypt and decrypt call creates hashing and cipher objects and never releases them. In a long-running session this builds up unmanaged resources. Both should behave cleanly without changing what is sent or received.

The timeout branch fires `OnClose("Server no response.")` once `waitTime` reaches zero or below. Nothing in that branch clears `waitResponse`. The enclosing update logic probably decrements `waitTime` only while `waitResponse` is true. If so, once the timer expires the same branch is taken on every following tick and `OnClose` runs repeatedly. I'll clear `waitResponse` inside that branch, before calling `OnClose`, not after it. If `OnClose` starts a reconnect or a new request that sets `waitResponse` again, resetting it afterwards would wipe out that fresh state. I still need to look at `OnClose` and the other code that sets `waitResponse` to confirm this ordering holds.

The encrypt and decrypt helpers each build an `MD5CryptoServiceProvider`, a `DESCryptoServiceProvider` and an `ICryptoTransform`, and none of them is disposed. All three are `IDisposable`. The smallest fix is a `using` declaration on each, so they are released when the method returns. Wrapping the bodies in `using` blocks would do the same job but add nesting for no gain. The returned value is a plain byte array, or a string decoded from one, so nothing escapes the scope that depends on the disposed objects. Using declarations need C# 8 or later, so I should check that the project's language version allows them. Caching the providers in fields is another option. I'm avoiding it because these methods may run from more than one thread, and shared transforms are not safe to reuse that way.

The key and IV strings and the transform logic stay exactly as they are, so the output bytes do not change. A test should round-trip a few strings, including an empty one, through encrypt then decrypt and expect the original back. A second test should let the response timer run out over several updates and assert that `OnClose` is called exactly once.